On the powerup counter, a gain counts up after a delay. If the count drops during that delay, the drop appears at first. Then the pending count-up finishes and writes the older, higher number back, so the HUD shows the wrong amount. A drop should show at once and stay. The first enable should not do a redundant update before Start.

Today a gain in setAmount starts a LeanTween count-up with a delay of 1. Its completion writes the amount that was current when it started and sets _lastAmount, and later a timeout crosses the colour back to white. A drop only writes the text and _lastAmount directly. It leaves the tween running, so the stale completion overwrites the lower value and may leave the highlight colour in place. I give the count-up tween the name "powerupCount". In the drop branch I stop it with LeanTween.StopByName on gameObject and fade the colour back to white myself. That cancels only this counter's tween and leaves anything else on the object alone. Separately, OnEnable calls setAmount even on the first enable, which comes before Start. I guard it with _subscribedToEvents so Start shows the first amount.

The ticket and coin displays have the same pattern and need the same fix. A test should add to the balance, spend more within the delay, wait past it, and assert that the text matches the current value. The coin version does exactly this, and a powerup equivalent would be worth adding.